The cleanup step for the usp_GetVoucherTaxByTaxElement stored procedure should run cleanly whether or not the procedure and its _TEMP copy exist in the database. That way the step can run repeatedly, or on a database where they were never created, without failing.

Right now the cleanup makes three separate helper calls. Rename is called with oldFilename and sqlFilename, then Drop is called for the _OLD name and then for the _TEMP name. Each call is its own command, and I don't see any existence check at this level. If the procedure or the temp copy is missing, one of these calls probably errors and stops the step. I would still need to look at Rename and Drop to be sure what they guard against.

I want to replace the three calls with one batch through e.ExecuteCommand. It will check OBJECT_ID with type 'P' before acting. If the main procedure exists, it is renamed to the _OLD name with sp_rename and then dropped. The _TEMP procedure is dropped only if it exists. Putting the check in SQL means the server decides, in the same batch, whether each step applies.

A test should run the step against a database with neither procedure present, with only the main procedure, and with both the main and _TEMP procedures. It should then confirm that running the step a second time also succeeds.